In PezziList, the smoothing fields are named "dump" (dumpVelocity, dumpTime) when they mean "damp", as in SmoothDamp. This misleads readers. Rename them so they read correctly, consistent with the naming cleanup in other scripts. Behaviour should stay identical.

PezziList eases its localPosition toward targetPosition every frame with Vector3.SmoothDamp. It keeps the running velocity in a field called dumpVelocity and passes half of dumpTime, which is 0.4f, as the smoothing time. "Dump" is a misspelling of "damp". It makes the fields look unrelated to the damping they drive, and it hides the link to SmoothDamp's ref velocity parameter. I'll rename both to dampVelocity and dampTime. Their types, the 0.4f value, the halving and the per-frame call all stay exactly as they are.

Both fields are private and used only inside this class, so nothing outside should break. I still need to search the whole file for any other references beyond the update method and the parameters block. A rename can't change behaviour, so no new test is needed. It is enough that the project compiles and the list still scrolls and settles the same way.